In the Function Browser, the toolbar buttons for creating a new snippet and adding a snippet are not governed by the create permission. Visual sequence and macro creation controls already are. Snippet creation should be enabled or disabled the same way, so that users without create rights cannot start a snippet.

The test opens the Function Browser and checks the tab page texts and the form title. It then loops over a fixed set of ToolStripItem names and asserts that each item's Enabled equals canCreate. That set covers the visual sequence and macro creation buttons and menu items, but not mTSBtNewSnippet and mTSBtAddSnippet. The snippet buttons are probably left enabled, or their state is set separately from the create check. That is the gap.

The form code that toggles the macro and visual sequence items when create rights are evaluated still needs a look. The two snippet buttons should be added to that same place, not given a separate rule, so that all creation entry points stay in step. I will extend the existing name array so the parameterized test checks both snippet buttons in the allowed and denied cases. Any snippet menu items might need the same treatment, but I will only cover the buttons here.